The resource preview does not show how many times a resource has been liked. When a user opens the preview of a published picture from the resource center, the like button should read its real count, for example "赞(3)" for a resource the server reports as liked three times. Today that count is not filled in from the server's data, so users cannot see a resource's popularity before downloading it. The preview should take the like count from the resource's statistics returned by the server and show it in the like button's label.

The end-to-end test publishes an image with PublishImage, which puts resource metadata on the fake server: categories, tech_info, preview and relations. It then clicks the preview button on the list item and waits only until ResourcesCenterDataMgr.Instance.LoadFile returns a non-empty path for the image, and checks the downloaded bytes. Nothing in the published metadata carries statistics, and nothing checks the text under Content/InfoPanel/OptPanel/LikedBtn/Text in the preview. So the like-count display has no coverage, and probably no working source either.

On the test side, I'll have PublishImage add a statisticals object with likes set to 3, and update its summary comment so it says the picture is liked three times. In the preview step I'll grab the LikedBtn Text component before waiting. Then I'll make the RunFramesUntil condition also require likes.text to equal "赞(3)". The label is probably filled in asynchronously, like the image load, so asserting straight after the file is ready could race. After that I'll assert the text explicitly, so a failure reports the actual label rather than just timing out. The Text component has to exist once the preview opens. If the preview builds it later, Find may fail, and that needs a check.

The product code has to change too. It should read statisticals.likes from the resource details and format the liked button label as "赞(n)". Where that parsing and binding live still needs a look, probably in the preview panel or the data manager's resource model. Edge cases: metadata without statisticals, or without likes, should most likely show a zero count and not throw. The test pins down the happy path with the exact label for three likes.